In the update list, a row that the user checked can become disabled because another checked update includes it. When the user then cancels a required-updates prompt, or when the list refreshes (for example after "Show Hidden Updates"), that row loses its check. The user's own checks, including those on included rows, should survive a rollback and a refresh.

Both the rollback snapshot in the grid control and the refresh path in the presenter save state through GetCheckedUpdates(false), which returns usXtraGridView1.GetCheckedUpdates. That call probably skips rows that are checked but disabled because a checked update includes them. So when a user checks daq-3.1.1 and then daq-3.2, which includes it, neither snapshot records daq-3.1.1. A Cancel rollback or a rebuild of the list then restores every other row and leaves that one unchecked. I don't want to change what GetCheckedUpdates returns, because other callers, such as install and status counting, probably rely on it leaving included rows out. Instead I'll add a separate view method that walks GetDisplayUpdates and returns every row whose Checked is set. I'll declare it on the view interface and use it in both snapshot places.

For each snapshot, the comment needs updating, and the chained updates should still stay out of it. That holds because the new method only looks at display rows. The test should check daq-3.1.1 before daq-3.2. It should assert that daq-3.1.1 is still checked after the config-1.6 Cancel rollback and again after "Show Hidden Updates". The expected checked count also goes to three.